The service code still carries the old product names. Namespaces and usings are under GalvoVan, and the database context is BriletroDbContext, injected into fields named briletroContext. Other references use Briletro too, such as the BriletroKalender models namespace. The project now goes by BeasBusiness, and its database context by Beas. The code should use those names throughout: namespaces, using directives, the context type and the field and parameter names that hold it. The mismatch makes the code harder to navigate and search, and it confuses anyone new to the project. Behaviour must not change.

The monthly figures service sits in GalvoVan.Services.Implementations.Entities.MonthlyFigures. It imports from GalvoVan.Data, GalvoVan.Models and GalvoVan.Services, and it takes a BriletroDbContext that it stores in a field called briletroContext. Every query and write goes through that field: the no-tracking reads keyed by MonthKey, the duplicate check before create, the Add and Remove calls, the SaveChangesAsync calls, and the two internal query builders BuildQuery and BuildPersonQuery. The service also passes the context to PayrollLockGuard.EnsureNotLockedAsync. None of this is wrong in behaviour. The names simply no longer match the product, which is now BeasBusiness with a BeasDbContext.

The fix is a rename, not a redesign. The file's namespace becomes BeasBusiness.Services.Implementations.Entities.MonthlyFigures. Each GalvoVan using becomes its BeasBusiness counterpart. The context type becomes BeasDbContext, and the field and constructor parameter become beasContext. I could keep briletroContext as the field name and only swap the type. That would leave a stale name in every method body, though, and the sibling services are being renamed the same way: PersonnelWageTypesService, AbsenceService and AttendanceService all move to beasContext. Consistency across the services matters more than a smaller edit. A type alias or a shim class named BriletroDbContext is also possible, but it would keep the old name alive and defeat the point.

The logic itself stays exactly as it is. The comments on trimming, the race between the existence check and the insert, the lock check on the first day of the month, and key fields being overwritten from the route are unaffected, and I leave them word for word. The EntityNotFoundException still carries "MONTHLY_FIGURES" and the same arguments. The InvalidOperationException message still says monthly figures for the person and month already exist. Those are user-visible strings, so I leave them alone.

This file cannot compile on its own under the new names. Every namespace it imports has to be renamed in the same step: Data, the MonthlyFigures mappings and models, Models.Personnel, Others.Exceptions, Services.Repositories.Entities and the Personnel implementations that hold PayrollLockGuard. The context class itself must become BeasDbContext, and PayrollLockGuard.EnsureNotLockedAsync must accept it. Dependency injection registration, probably in the startup code, has to register BeasDbContext. Models named after the old brand, such as BriletroKalender, are moving to BeasKalender in the absence service, so I should search the whole solution for GalvoVan and Briletro to catch any stragglers. Project and assembly names, any root namespace setting, and fully qualified references in views, tests or migrations probably need a look too.

One edge case is anything that depends on type names at runtime, such as migrations history or configuration keyed by the context class name. Whether the context's table names or schema change with the rename still needs checking, because renaming the class must not change the database it maps to.

Tests do not need new behaviour, but the existing ones must construct the service with BeasDbContext and still pass unchanged. That covers creating a duplicate month throwing, updates and deletes refusing locked months, a missing row raising EntityNotFoundException, and padded person ids still matching after the trim. A compile of the whole solution, plus a text search for the old names, is the real check that nothing was missed.